This file checks the reservation form's mode against `FormResMode_t.QuickForm`. The mode the rest of the code uses for the quick reservation form is `QuickComplex`, the same name that appears in the page's dropdown ids ("ddlSubItems_QuickComplex"). Because of this mismatch, the quick-mode branches here probably don't build, or don't fire when they should.

In quick complex mode, two things should work. The room totals should be summed over the group rooms. The sub-item dropdowns should be found under their `_QuickComplex` ids. Other form modes should behave as they do today.

Five places in this class branch on `_frmOrder._Params.frmResMode == EldeTro.FormResMode_t.QuickForm`. Three are property getters. Each starts `iRetVal` at 0 and, in quick mode, walks `GroupRooms.lst.Values`. The other two are lookups that build a control id prefix. The prefix is "ddlSubItems" plus "_QuickComplex" in quick mode, then ";". Each lookup then checks `_webBrowser.Document.GetElementById`. One indexes with a pair (`Item1`, `Item2`) and one with a single index; each adds a group to `lst` only when the element exists. So the mode decides both the aggregation path and which HTML ids are searched.

The enum value these checks need is `QuickComplex`. The suffix they already build is "_QuickComplex", and other files in this effort use current enum member names (for example `ALL`, `WithNoRoom`, `PerPerson`). The old name `QuickForm` probably no longer matches a member. If it does still compile somehow, it would compare against the wrong value, and the group-room sums and the `_QuickComplex` element lookups would never run in the quick form.

I'll point all five comparisons at `FormResMode_t.QuickComplex`. Adding a `QuickForm` alias to the enum is the other option, but it would keep two names for one mode and let the mismatch creep back. The suffix string itself stays as it is, since it already matches the page ids. The comment above the first lookup still describes the mode as "QuickForm" in its example; I may reword it to match. I also need to search the project for any other `FormResMode_t.QuickForm` references, because a leftover one would still break the build or misroute.

For edge cases, modes other than quick complex must still take the non-quick path, with no suffix in the id and the getters skipping the group-room loop. In quick complex mode, an index whose element is missing must still return null rather than add a group. A test should set `frmResMode` to `QuickComplex` on a page that has "ddlSubItems_QuickComplex;3;1" and assert that the pair lookup finds that group. It should also assert that the getters sum over `GroupRooms`. A second case should set `Complex` mode and assert that the plain "ddlSubItems;" ids are used instead.